The WebView2 code in this window is hard to read. It declares aliases such as CoreWebView2Env, CoreWebView2EnvOptions and CoreWebView2WebMessageReceivedEventArgs. It also spells out the full Microsoft.Web.WebView2.Core namespace in several places, so one file uses two naming styles. The helper that finds exportcupping.html is named after "SmartCoffee", which does not match the file it looks for. Some comments in the candidate-folder list are cryptic. I want this cleaned up so the code reads consistently and says what it does. Behaviour must not change: the same folders are searched in the same order, and the WebView2 environment is set up the same way.

The file reaches WebView2 types in two different ways. At the top it declares using-aliases: CoreWebView2Env for CoreWebView2Environment, CoreWebView2EnvOptions for the options class, and one for CoreWebView2WebMessageReceivedEventArgs. Further down it writes fully qualified names for CoreWebView2HostResourceAccessKind.Allow, CoreWebView2WebResourceContext.Script and the CoreWebView2NavigationStartingEventArgs parameter of HandleHomeNavigation. A reader sees both short invented names and long real names for types from the same namespace. The fix is a single using Microsoft.Web.WebView2.Core directive, with every reference written as the real type name.

I prefer one namespace import over adding more aliases. Aliases are useful when names collide, and this file probably has no collision here. The options alias does not appear in any of the code I am touching. CoreWebView2WebMessageReceivedEventArgs still resolves through the namespace import, so dropping its alias is harmless. Before deleting the aliases, I still need to check the rest of the file for any other use of CoreWebView2Env or CoreWebView2EnvOptions. The file also imports System.Windows and System.Windows.Controls. Any type name those share with the WebView2 namespace would become ambiguous, so that needs a compile check. The environment call itself stays CreateAsync(null, userData, null) with the same user-data folder under LocalApplicationData, "DORVOLOR Ai+", "WebView2".

Next is the helper FindSmartCoffeeHtml. Its comment already says it finds exportcupping.html, and the names it accepts are "exportcupping.html" and "exportcupping.htm". The name misleads anyone searching for the cupping export. I am renaming it to FindExportCuppingHtml and updating the one caller that assigns srcHtml. The method body stays as it is. The candidate directories p0, p1, p2 and p4 keep the same "assets", "export" and "html" subfolders and the extra "XCoffee" entry, in the same order. The Where and Distinct filtering stays too, so lookup behaviour does not change.

The comments in that list ("aman DIR", "mundur rEL", "allow kedua namaa") get rewritten in plain Indonesian. The new ones say that the first group is the exe's folder, that the next groups walk up to parent folders, and that both file names are accepted. I should not invent a depth the code does not have.

The same namespace cleanup belongs in a sibling window that uses the same alias pair for CoreWebView2Env before calling EnsureCoreWebView2Async. I am switching it to the namespace import too. A few other files get matching tidying: a fully qualified JsonDocument, a SettingsWindow constant with a doubled _DEFAULT suffix, and stale "(a)/(b)" comment markers. I also need to search the project for any other caller of FindSmartCoffeeHtml. The method is private, though, so a caller elsewhere is unlikely.

This is a refactor, so verification comes down to behaviour staying the same. A build must succeed without ambiguity errors. A test, or a manual check, should confirm that the file is still found in the exe folder and in each parent-level folder, with both .html and .htm. When the file is missing, the same early-exit path should run. The appassets virtual host should still serve the assets, and the kb_loader.js request filter should still match.